The stage tests reach their outcomes by shortcuts instead of by playing. A death is produced by moving the player under the ground directly. The stage-clear tests simply wait for the result screen without any input. The movement test only checks single-frame velocities and flags.

As a result, none of these tests proves that a person holding the keys can fall into the pit, lose lives, jump the pit, hit an enemy, see the progress move and clear the stage. The tests should drive the game through key input only, so that a broken pit, jump, score or stage end actually fails them.

Today `FallIntoPit` rewrites the player's transform to y = -5 and lets the game notice the fall. The movement test presses one key per frame and checks that the rigidbody's x velocity is exactly 3.5 or -3.5, that Z sets `isLieDown`, that X sets `isJump`, and that some `Bullet` is active. The stage-clear tests for stage 1 and stage 4 only call `Until<ResultSequence>(600)` with no input at all. So the clear tests depend on the result appearing by itself, and the death tests skip everything between the player's feet and the pit's bottom.

That is the gap. A teleport bypasses the run, the pit edge and whatever collision decides a fall. A clear with no input says nothing about whether the stage can be finished. I want each scenario to be what a person would do: hold the right arrow, and press X where the pit starts.

The simplest driver is `Input.Hold(KeyCode.RightArrow, 1500)`, which keeps the key down long enough to outlast respawns. For dying, that is all `RunIntoThePit` needs: the player runs off the edge, and after each new life runs off again. For clearing, `RunToTheEnd` holds right, waits with `RunUntil` until x passes 10.5, presses X to jump, and then waits up to 600 frames for `ResultSequence`. I choose a position threshold rather than a frame count because it does not depend on speed or fade timing. The 10.5 and 14 values have to match the stage 1 layout: 10.5 must come before the pit edge, and 14 must be past it. Stage 4 now uses the same helper, so its layout probably needs a look to confirm the same thresholds get across whatever lies there.

The movement test becomes a full run. It asserts the player is grounded at x > 10.5, leaves the ground after X, lands again, and ends past x = 14. It also checks that the score is above zero, that `text_progress` no longer reads "0", that the result screen arrives, and that `STAGE2_NORMAL_UNLOCK` is saved. I am giving up the exact-velocity and lie-down checks. They pinned implementation values rather than play, and the jump and landing now cover movement through real input. I expect the score check to show an enemy was hit along the way, but how firing happens during this run still needs a look.

With real falls, the two death tests fit one flow. It starts with `deadCount` at 2 and the right arrow held. First I wait until hit points are 2 and the player is grounded again, which means one life was lost and the respawn landed. Then the continue appears and `deadCount` is 3. The code `UUDDLRLRBA` resumes play with 1 hit point, and the still-held key runs the player back into the pit. That gives game over, then the result, then the total result. The separate fresh game-over test and its `deadCount == 1` check go away, because this flow reaches the same screens. The other callers, the plain result test and the continue and hard-difficulty checks, switch to `RunIntoThePit`.

The tests should pin these behaviours:

- A held key alone loses a life and then reaches game over.
- The respawn lands on ground.
- The continue code restores play with one hit point.
- A jump at the pit clears it.
- The score and progress text move during the run.
- The result and stage unlock follow from actually reaching the end.